The end-to-end device UI test calls handler methods directly, such as weight.Tare(), popups.Tare() and popups.CloseApplication(). Because of that, it never proves that the buttons on screen are wired to anything. It also never touches the weight's hide/show toggle, the global factor slider, the six per-direction factor sliders, or the buttons that ramp the factor to its extremes. A broken inspector binding or a missing listener would pass unnoticed. The test should drive these controls the way a user would and check that each one reaches MotionVR and the displayed state.

Right now the test checks the weight label in metric and imperial units and checks the center-of-pressure cursor. It then tares by calling weight.Tare(), waits for the tare popup, and dismisses it by calling popups.Tare(). Later it raises the emergency stop and quits through popups.CloseApplication(). For factors, it only asserts the labels, the bounds points, and that factor.Slider is interactable. Every action goes around the UI components, so a button whose onClick is missing a listener, or a slider not hooked to its setter, would not fail the test. That gap is what needs closing.

The plan is to trigger each control through its Unity UI event rather than its handler. For the tare, I invoke weight.tareButton.onClick. For the two popups, I take the Button found with GetComponentInChildren on popup_tare_issue and on popup_emergency and invoke its onClick. Looking the button up from the popup object, instead of adding a field, keeps the popup component as it is. It assumes each popup has one button, or that the first one found is the right one, which I should confirm in the prefab. This needs a using for UnityEngine.UI.

For hiding, I invoke hideButton twice. After the first press, the label must show the translation of term_hidden and the eye icon sprite must be named "Hidden". After the second, the imperial weight "176.4" lbs must return and the sprite must be "Visible". Checking the sprite name ties the test to asset names, but it is the simplest observable sign that the icon really switches. I put this step before the tare so the weight is still non-zero when it reappears.

For factors, I set factor.Slider.value to 0.3 and wait until MotionVR.GetFactor() equals it. Setting value fires onValueChanged, which mirrors user input. Then I set each of the six directional sliders to 0.6 in turn. After each one, I wait until the count of factors equal to 0.6 is i + 1. That proves each slider drives a different channel and none of them is wired to the same field as another. Comparing floats exactly should hold, since the value travels unchanged, but it is worth watching. The lambda captures the loop variable i. That is fine in a C# for loop, because StepUntil runs synchronously inside each iteration. It assumes the directional factors start at some value other than 0.6, which they probably do after the earlier label assertions.

Last, I use factor.buttons indexed by the target value, so index 1 ramps to 1 and index 0 ramps to 0. I wait, stepping the engine by 0.5 each time, until the global, front and bottom factors all reach that end value. This covers the ramp reaching its end value and also confirms it reaches the directional factors. Checking only the front and bottom as a sample keeps the condition short. The index order relies on how the buttons array is set up, and I should check that in the scene. The emergency and quit checks stay the same apart from using the popup's button.